When a test taps a button or toggle through the host, the event system's selection never changes. In Unity, pressing a button selects it. The main menu's start hint stays selected after another button is pressed, so menu behaviour under test diverges from the real game.

Right now the tap helper in Game finds the target object. If it has an interactable Button, it invokes onClick. If it has an interactable Toggle, it flips isOn. Then it runs the engine for the given seconds. Nothing touches EventSystem.current, so whatever firstSelectedGameObject set at startup stays selected forever. The main menu scene now makes StartHint the first selected object, and a LevelManager_DisableStartButton sits on it. That behaviour probably reacts to losing selection, and with the current tap it never can.

My plan is to set the event system's selected object to the tapped object just before invoking the click or flipping the toggle. That mirrors Unity's order: select on press, then click. I'll guard against a missing EventSystem.current, since scenes without one should still tap. I won't select in the SendMessage branch, because that isn't a real press. The test should open mission select directly, read the hint from currentSelectedGameObject, assert it is active, tap "Level 1", and then assert the hint is destroyed, i.e. equal to null under Unity's comparison.